The comments in the cashier-session totals code still refer to "005" and to another source file with a two-parameter version. Readers of this partial class get confused by those references. The comments should explain the floor-currency behaviour in their own terms, with no outside cross-references.

The header comment of this partial class says the method was joined from "005 CSReports/CashierSessionsReports.cs, which takes two parameters". Inside FillCashierSessionDataFromDt, a comment says the floor's currency "stands where 005 compared with the national currency". The code itself is fine. _main_currency falls back to CurrencyExchange.GetNationalCurrency() when FloorDualCurrency is null or empty, and otherwise uses the floor currency. Only the wording leans on a label and a file that a reader cannot follow from here.

I will reword both comments to describe the behaviour directly. The header keeps its summary of what the method computes and drops the parenthetical. The inline note says the floor currency stands in for the national currency. No logic changes, so there is nothing new for a test to pin down. Other files that carry the same "005" wording probably need the same cleanup and are worth a look.